In the command-line tokenizer, the variable that holds each extracted token is called `strRight`, even though it is the leading slice of `strLeft`. The misleading name makes the splitting loop hard to follow. Rename it so that it reads as the word being extracted, with behaviour unchanged.

The loop takes `strLeft`, finds `nIndex` (either the next space or tab, or one past the closing quote, or the whole length), and takes `strLeft.Substring(0, nIndex)` as the current token. It stores that token in `strRight`, while `nRightLen` and the reassigned `strLeft` hold what actually remains to the right. So the "right" name points at the left piece, and anyone reading it, me included, can confuse which part is added to `outList` and which part carries on. Renaming it to `strWord` makes clear that this is the extracted word that gets quote-trimmed and added.

This is a pure rename of a local variable within this block, so nothing outside it needs to change. Behaviour stays identical, including the quote trimming and how the remainder is handled. I'm not touching `nRightLen`, because it really does describe the right-hand remainder. Existing tokenizer tests, if any, should still pass unchanged. I'll still check for them, and also that nothing else in the method refers to the old name.